The back navigation into Notification (both the back image tap and the hardware back button) passes school_id through Convert.ToInt32 every time. This redundant conversion clutters the navigation code, and the same cleanup is wanted in the sibling pages so that ids are passed through as they already are.

Right now this page's back tap handler and OnBackButtonPressed both build a new Notification page with type, mobileNo, Convert.ToInt32(school_id), studentId and schoolLog, then push it modally. Going by the similar cleanups in sibling pages, school_id is probably already an int field, which would make the conversion a no-op wrapper. The same pattern turns up in the Assignment page's back handlers, the attendance popup calls and the doubled Convert.ToInt32 on student ids. I want to pass school_id straight through in both places and keep the arguments and the push-modal behaviour as they are.

Before I drop the call, I still need to check the declared type of school_id in this class. If it is a string or object, the Notification constructor would no longer get an int and the code would fail to compile. If it is an int, behaviour stays exactly the same. I am not fixing the modal stack that deepens with each back press here. The check is simply that the build passes and back still opens Notification with the same ids.